The king's titles test only partly goes through the screens a player uses. It opens the minister's select window by setting the selected title on the title manager and calling the window's open method directly. It also grants the title by calling the manager's request itself rather than pressing a found row's select. That leaves the real route untested: the titles window, then the minister's empty slot, then the select window, then a row. The test should follow that route for giving the minister's title, and cancel the title from its slot, so those steps are actually covered.

This test class already drives the real route in its own tests. A private instance helper, _openTitleSelect, opens the king's window through ShopTaskJobTests.openKing. It presses btnPersonalTitle and ticks until GUIWndKingdomPersonalTitle is shown. It then uses HeroJobTests._part to dig the item list out of the titles container, picks the single item whose title id is StandInShop.MINISTER_TITLE, presses its btnPlayer, and waits for the select window. A private static _titleRows reads the select window's shown rows. Both helpers are tied to this class: the first through the _m_start field, the second through its access modifier.

The other test class needs the same steps and should not copy the reflection chain. The codebase already shares helpers across test classes as static members, such as openKing and _part. I will follow that pattern and make the helpers internal static, passing the GameStart in as a parameter instead of reading _m_start. The two existing calls in this file then pass _m_start, so their behaviour should not change. Moving the helpers into a new shared class would also work, but it adds a file for little gain, since this class is already where the helpers live.

The other test also has to cancel the minister's title from its slot in the titles window, and that does not involve the select window. So I will split the helper. A new internal static method opens the king's and titles windows and returns the minister slot's wnd, its mono item, which exposes btnPlayer and presumably the cancel control. _openTitleSelect then just presses that slot's btnPlayer and waits for the select window. _titleRows also becomes internal, so the other test can find the guard's row and press its select.

There are some edge cases. Single throws if there is no minister slot or more than one, which is the loud failure I want. The helper opens the king's window itself, so the other test should close the king's window after the announcement step before calling it. It probably cannot count on openKing behaving well if the window is already open, and I still need to check that. The slot is read right after the titles window is shown. If the item list fills in later than isShow, the lookup could fail, but the existing tests already rely on this order, so I am keeping it.

After this, TitlesAreGrantedAndKept should open the select window through the slot helper and search "Guard". It should press the one found row's select and tick until GetPlayerTitle for StandInShop.ARENA_OPPONENT_UID equals MINISTER_TITLE. It should check that the tabs hide and show goSearch, then later cancel from the slot and confirm, and find the title still gone on reopening. The existing tests here should keep passing unchanged, which confirms the move to the parameter did not alter them.